Some game pads send their buttons as an array: one field holds the number of the pressed button, counted from a logical minimum of 1. The scanner lists these buttons correctly, but when one is pressed the listener reports the wrong button or none. Pressing a button should be detected as that exact button, or such devices can't be profiled.

When the listener reads a report, it collects the usages held by array items into the `pressed` set by taking `v.Usages` (or nothing when `v.IsNull`). For an array item, the value in the field is an index into the item's usage list, counted from the item's `LogicalMinimum`. Going by the symptom, `v.Usages` probably doesn't apply that offset, so on a pad with minimum 1 a value of 2 doesn't come out as Button 2. Rather than shifting the result of `v.Usages` by hand, I'll work out the index myself as `v.DataIndex - v.DataItem.LogicalMinimum` and look it up with `v.DataItem.Usages.GetValuesFromIndex`, so the mapping comes straight from the item's own usage list and minimum. I'll note this on the `pressed` comment. The `IsNull` branch goes away. A value below the minimum, such as 0 for "nothing pressed", then gives a negative index, and I still need to confirm that the lookup returns no usages for it instead of throwing. Non-array items keep going through `seen` unchanged.

For the test, I'll extend the scanner test that already builds this array pad. Its input has to be a real temp file, not "pad.input", so the test can append a report. It starts a `ControlListener` on the scanned device, resumes it, and writes "00 02" (report ID 0, value 2). It then expects `Detected` to raise "Button 2" within 2000 ms and disposes the listener. The test gets a new name to match.